The logic that counts how many minimap pixels are revealed is written out twice: once as a private helper in the player tests and once inline in the console program. Both should read the count from the scene in one place, so the two stay in agreement.

At present PlayerTests has a static Shown(Texture2D) method. It walks every x and y of the texture and counts the pixels whose alpha is above zero. Program repeats the same double loop inline over scene.colliderChecker.miniMapTexture so it can print "minimap pixels shown". If the rule changes in one copy and not the other, the test and the diagnostic output will report different counts. The scene already gives access to colliderChecker, and both callers have a scene in hand. So I want a MiniMapPixelsShown method on Scene that finds the texture on its own. That is better than moving the static helper somewhere shared and still passing a texture in, because callers no longer need to know where the minimap texture lives.

The rule stays the same: alpha strictly greater than zero. That means pixels at 0.6, like the one the test checks, still count. In the test, both the baseline count and the count after the map piece is touched should come from the scene method, and the assertion that the count grows should still pass. Program's output line should print the method's result, and its local loop variables go away.